Writes to the photo (Zp) Access database are only mirrored to its backup when the configuration reports that a backup for a different database exists. This is the "new SQL" backup. The backup Access database itself is not what gets checked. Depending on configuration, the Zp backup either silently misses inserts, updates and deletes, or the code tries to write to a backup connection that isn't there. Each Zp write should go to the Zp backup only when that backup exists, so the two copies stay in sync.

In this file, every write method follows the same pattern. It runs the statement against ConnString.Instance.ConnStringZpAccess and then repeats it against ConnString.Instance.ConnStringZpAccessBak. The second write is guarded by ConnString.Instance.ExistsNewSqlBak, which is the flag for a different backup. The guard and the connection it protects are mismatched. The flag that matches the connection is ExistsZpAccessBak. I am assuming it is set when the Zp backup is configured, and I still need to confirm that in ConnString. So the fix is to swap the flag in each guard in this file: the insert, the update by familyType, the full update by familyID, the update keyed on familyType and familyID, and the delete by ID. The statements and parameters stay untouched.

The same mistake is copied across other data classes that mirror to ConnStringZpAccessBak, and they need the same swap so the behaviour is consistent. One spot in the photo code needs more than a rename. It reads the top PID from both databases and takes the larger one. There, dtBak stays an empty table when the backup query is skipped. That guard also has to check that dtBak has a row with a non-null, non-empty PID before parsing it. Otherwise the code indexes an empty table. I won't invent a new helper; each call site keeps its own inline check, as it does now.

To test this, set up a configuration where the Zp backup exists but the new-SQL backup does not, and check that each write in this file lands in both Access files. Then do the reverse, and check that the primary is written and the backup connection is never touched. For the PID path, cover an empty backup photo table.